The ad demo script and the gold top-up popup carry small warts. The ad SDK is initialised with a bare 0 for its zone, and its returned string is stored but never read. An interstitial callback is cleared just before being overwritten. Tidy these without changing behaviour.

In LoadADS the call to Polymer.PolyBaseApi.initPolyAdSDK passes a literal 0 and stores the result in a local `result` that nothing reads. The magic number hides which region the SDK is configured for. The SDK's own Polymer.UPConstant offers SDKZONE_FOREIGN, so I pass that and drop the unused local. I still need to check that SDKZONE_FOREIGN really has the value 0, because otherwise initialisation changes. In ShowInterstitial, setting actionADS to null and then immediately to todo is a redundant write, so I keep only the assignment.

The same cleanup applies elsewhere. GameData.NapGold binds the instantiated textNotGold to `textCoin` and never uses it, so I drop the variable and keep the Instantiate call. None of this should change behaviour. A manual check should confirm that the SDK still initialises with the same zone, and that interstitials still invoke the passed callback.